Exporting Brother embroidery files loops over each hoop and checks, inside a lambda, whether any graphic is stitched in that hoop. The compiler warns that the loop variable is used inside the lambda. I want that warning gone without changing which hoop files get written.

In ExportBrotherFile the hoop index comes from a For loop with no declared type. MyGraphicObjects.Any takes a lambda that reads MultiHoop(Hoop).IsStitched, and hoops with nothing stitched are skipped. VB warns when an iteration variable is captured in a lambda, because a lambda that runs later could see a different value. Here Any runs straight away inside the same pass, so the result is already correct and only the warning needs to go. That is also why I keep Any rather than rewriting the check as a manual loop.

I declare Hoop As Integer so its type is plain, and copy it into a local, ThisHoop, that the lambda captures instead. The rest of the body still uses Hoop for naming the file, so the hoop-0 filename rule stays as it is. A test should check that exported hoop files, and the hoops skipped, are the same before and after. Other lambdas that capture loop variables probably deserve the same look.